The datalog menu tests also hold a test of how achievement announcements queue up and time out on screen. That behaviour has nothing to do with the datalog menu. The datalog test class should cover only the datalog panel, so the suite stays easy to read and each failure points at the right feature.

Right now the datalog test class has two parts. One is the flow that taps btnDatalogBack and waits up to 300 frames for the main menu to load and finish loading. The other is AnnouncementsAreShownOneAfterAnotherEachForItsTime. That test builds two Achievement objects and drives them with AddProgress and SetProgress. It then checks that AnnouncementText shows "Achievement Unlocked: First Blood", then "Achievement Unlocked: Sharpshooter" after 2.1 seconds, and then an empty string. None of this touches the datalog panel. It only uses the main menu as a place for the announcement to appear. Other test classes are being trimmed and merged around one behaviour each in the same pass, so I'm taking this test out of here rather than keeping it in a class where it doesn't fit.

I still need to check whether the announcement queue is covered by another test. If it isn't, that test should keep the same two points: announcements come one after another, and each stays up for its time. The back-button test stays as it is. I also need to check whether any imports used only by the removed test, such as those for SpriteText or Achievement, are now unused.